The ConditionPreviewControl code-behind imports many namespaces it never uses: Controls, DockableElements, Quotes, Trades and its sub-namespaces, and Utilities. This adds noise and ties the file to unrelated modules. Trim the imports to what the file actually needs, with behaviour unchanged.

The ConditionPreviewControl code-behind is a partial UserControl in Tellevex.ActiveTrader.PlatformIndependent.Microsoft.Controls. Its using block pulls in several PlatformIndependent namespaces: Controls, DockableElements, Quotes, Trades, Trades.Conditional, Trades.Order and Utilities. As far as I can tell the class body doesn't reference any type from them, so they only clutter the file and suggest dependencies that aren't real. I'll keep System.Windows.Controls for UserControl, plus the PlatformIndependent root and the Microsoft.Controls imports, and drop the rest.

Sibling files are being trimmed the same way. There the cleanup sometimes needs a small fix, such as an explicit INotifyCollectionChanged cast, a using static, or a new AppConstants or IndicatorType type, where a type no longer resolves. Here I expect no such fallout, but I still need to confirm that the generated partial for the XAML resolves nothing from the dropped namespaces. The real check is that the project builds cleanly with no new errors or ambiguities. There is no behaviour to test beyond that.